The client UI tests each copy the same seven-line login sequence: start the client, wait for the login page and connection, type name and password, click login, wait for the lobby. Logging in should be one shared call, so a later change to the flow means editing one place.

Today TakenChipsSeatThePlayer, like a number of other tests, starts ClientRun itself. It waits up to 30 seconds for the login button and 10 for the connection, then types "takecoin1" with password "secret1", clicks login, and waits for UIPlayerInfo/mNameText to show the name. Several fixtures wrap this in a private Login helper. One bank test exposes it as an internal static Login, so other classes could reach into that test class for it. That coupling is the wrong fix. The sequence belongs with the other driver helpers on ClientRun, as a public Login(name) that keeps the fixed "secret1" password and the same waits and asserts.

This test then shrinks to ClientRun.Login("takecoin1"), and its next step stays unchanged: PlayerLoop.RunFor(1), then the GameList/4 click. The bank test's internal helper goes. Fixture-specific follow-ups after login, such as the PlayerLoop pause or carousel taps, stay in the callers. No new test is needed. The existing UI tests should still pass, which shows the shared login works the same way.